The timing code in the sync routines uses cryptic local names for its stopwatch values, and the two methods do not even name them the same way (el1/t2 in one, t1/t2 in the other). That makes the SYNC duration logging harder to read and maintain. Rename them to clear, consistent names, with no change in behaviour or log output.

Both sync methods in this file capture DateTime.Now before the work and again after the transaction commits, then log the difference at debug level. The first method calls its start value el1 and the second calls it t1. Both call the end value t2. The names say nothing about their role, and the mismatch suggests the two measurements differ when they are the same pattern. I'll rename them to startTime and endTime in both places so the intent reads directly from the code.

Each pair of names lives inside one method, so reusing startTime and endTime in both causes no collision. I do need to check that neither method already declares a local with either name. This is a pure rename: the log strings "SYNC = ..." and "SYNC Page {PageNo} = ..." print the same subtraction, so nothing observable changes. Switching to Stopwatch would be more accurate, but that changes behaviour and isn't what's being asked. No new test is needed beyond confirming the code still compiles.